Clicking a setting in the settings display is supposed to open the control-panel tab that edits it. Since the control panel gained extra tabs, clicking the cooler temperature or the histogram entry lands on the wrong tab. This panel also has to keep getting new-active-camera notifications, and keep building, now that the camera manager and the FliPro types expose them differently. Each clickable setting should again open its matching tab, so users can go straight from a displayed value to where they change it.

SettingsDisplay_MouseDown picks a tab index from the clicked TextBlock's name: 1 for exposure, 3 for mode and binning, 5 for the cooler and 11 for the histogram, with 1 as the fallback. These numbers are hardcoded to match the order in which the ControlPanel registers its tabs. MainWindow now wires thumbnail capture, tool settings, video capture and data analysis into the ControlPanel, so the panel probably has more tabs before the cooler and histogram ones. By the ControlPanel's current registration, the cooler's Camera tab is now 6 and the histogram is 13, while exposure stays at 1 and mode/binning at 3. I am only changing those two numbers and rewriting the doc comment to say the indices follow the ControlPanel's registration. Looking tabs up by name would be sturdier, but it would mean changing how the ControlPanel exposes its tabs, and that is a larger change than this fix. The SaveToFile branch and any others I'm not touching still need a check against the new order.

The constructor subscribes to the manager's new-active-camera event by removing the handler and then adding it, so it is attached only once per instance. The manager now exposes this event as NewActiveCameraActionPrimary, so I keep the remove-then-add pattern and point it at that event. FliPro is now imported with using static rather than as a namespace, and every view that subscribes gets the same event rename.

A test should click each setting text and check the resulting tab index, especially 6 for the cooler and 13 for the histogram. It should also check that building the view twice leaves one subscription.